Group sync on the PMX bus sends broken frames. The broadcast goal-position frame gives a length one short of its 7 header bytes plus 2 per motor. A negative goal gets the wrong high byte: −4500 goes out as 0x6C, 0xEF rather than 0x6C, 0xEE. When the motors are in speed mode or have hold torque set, the control-mode and torque frames come out garbled. Calling Dispose on the group also does nothing, so it keeps sending afterwards. Servos on the bus need correct frames, and a disposed group should stay silent.

The goal frame builder in PmxGroupSync writes the length byte as 2 × count + 6. Its comment says the length counts 7 header bytes plus 2 per motor, minus one uncounted byte. With two motors that gives 0x0A, and the existing test pins that value. The device probably expects 2 × count + 7, so both the comment and the formula need fixing. For the high byte of each goal the code uses CmdGoalPosition / 256. Integer division truncates toward zero, so for −4500 it gives −17, which becomes 0xEF. An arithmetic right shift by 8 gives −18, which becomes 0xEE, the correct two's-complement high byte. The low byte from % 256 is already right once it is cast to a byte. I prefer the shift over adding an offset for negatives, because it is one operator and correct for both signs.

The control-mode and torque branches build their frames the same way. They write txStartByte1 and txStartByte2 plus the transaction type, then copy data[0] through data[6]. The expected speed frame is FF FF FE 09 A1 F5 01 02 02, so the bytes after the two start bytes should begin at data[2] and run through data[8]. As the code stands, it probably repeats the start bytes that data already carries and cuts off the last two bytes. Copying data[2..8] in both branches fixes this. How data itself gets filled still needs a look to make sure index 8 is always set.

Dispose() is virtual but has an empty body. It should call Dispose(disposing: true), which probably empties the motor list. After that, sendMotorGoalPosition should put nothing on the wire. Whether an empty list is handled before PMX1[0] is read still needs checking.

For tests, I'll write a helper that opens one end of a socat pair and builds two motors with goals 9000 and −4500. It will optionally set ControlMode and NextControlMode to Speed and TorqueMode to Hold, send the group, and read back a fixed number of bytes. The helper should also close both ports. The first test checks the goal frame FF FF FE 0B A1 BC 02 28 23 6C EE. It then disposes the group, sends again, and expects a TimeoutException on read. The second test checks the speed frame at bytes 68 to 77 and the hold frame FF FF FE 09 A1 F4 01 08 00 at bytes 132 to 141. The negative goal in the first test covers the sign case.